Recording a message in a message list means filling in the long `Add` signature, even for common cases. Examples are a line and column with a level and no source, a source with only a return code, or a placed message of a given type. Callers want short, typed forms for these cases so call sites stay readable and need no casts.

The message list's `Add` overloads now take either a long positional list ending in a clone id and return code, or the generic `Add<TLine>`, which has many optional parameters (level, error code, `MessageType`, row number and more). Callers who only have a line, column and level, or a location and a `ReturnCode`, must spell out unrelated arguments. Alongside this, the message bank gains a `GetMessage` taking the option as an enum member plus a `ReturnCode`, and call sites stop casting `MessageType.Error` to long. So the aim is typed, shorter entry points.

I'll add three thin overloads that only forward. The first passes an empty location and turns a null terminator into an empty string. The other two pass `returnCode` or `MessageType` by name, so the full overload fills in every other default. This is simpler than adding more optional parameters to the generic, which is already crowded. The risk is overload resolution. C# prefers a non-generic candidate when parameter types tie, so I must confirm each forwarding call binds to the full overload and not back to itself. A test should call each new overload and check the stored location, line, column, terminator, level, type and return code.